If the user declines the ImDisk installation at startup, the manager carries on as if nothing happened, even though no disk can be served without it. It should close instead. Also, when starting, stopping or restarting the service throws, the service buttons and the fast disk list stay disabled, leaving the window stuck. The failure should leave them usable again.

During startup I call EnsureImDiskInstalled and then go straight on to the MaintenanceService check and the service connection. When the user refuses ImDisk, this.imdiskService stays null, yet initialization keeps going toward a state that cannot work. Right after EnsureImDiskInstalled I will test imdiskService for null, call Application.Current.Shutdown() and return so nothing further runs. I am assuming a null imdiskService reliably means ImDisk was declined or is missing. That needs a check in EnsureImDiskInstalled, because a failed install might leave it null too, and shutting down then is probably still the right outcome.

The three service-action handlers each disable the ServiceControls and the fast disk list before the operation. Their catch blocks only call Telemetry.TrackException, so after an exception the controls never come back. In each catch I will set IsEnabled to true on every control in ServiceControls and call EnableFastDiskList. I am not moving this into a finally block, because on success the controls are probably re-enabled later, once the service reports its new state. A test should make the operation throw and confirm the controls come back enabled, and should confirm that declining ImDisk triggers shutdown before MaintenanceService is touched.